Three things in the level play feel wrong or are unchecked. A roll always stops after one short burst, even when the roll button is held. It should keep rolling, staying fast and invulnerable, while the button is held, and return to normal movement once it is released. The background parallax uses fixed level bounds, so it drifts wrongly on levels of any other size. It should follow the size of the level actually loaded. Nothing checks that a slime hanging from the roof drops onto a player walking beneath it and hurts them.

The player's "roll" animator state is a non-looping 0.4 second clip with an event at 0.4 that plays stMove, so a roll always ends after one pass whatever the input. The job03 test checks only that burst: ten frames of roll+right, covering more than 11 frames of normal walking distance. I want the roll clip to loop so that holding Roll keeps the player in stRoll. The test then needs a longer corridor, 40 wide instead of 30, and should hold roll+right for 40 frames. At that point stRoll must still be active, the player must not be vulnerable, and the distance covered must exceed 41 frames of walking. After that, 30 frames of plain right must leave stMove active, which shows the roll really ends after release. The events and transitions on the roll state still need a look so that a looping clip does not stop a held roll before release.

CameraBG's boxOffset is currently built once in makePlayer as a fixed 30 by 7 box, so the parallax term in the camera test uses InverseLerp(0, 30, x). I will make that box a 1 by 1 placeholder and resize it after makeMap from manager.mapLoader.map. Its size becomes (width, height) / 2 and its offset becomes (width, -height) / 4, which covers x from 0 to half the map width. For that test's map this probably gives a range of 0 to 20, so the expected parallax becomes InverseLerp(0, 20, p.x). I am not hard-coding a second constant, because each level has its own extent.

For the roof slime I will add a job07 test. It uses a 16-wide room with a floor and a ceiling row, the player at the left, and the slime tile at (10, 1). After 70 idle frames the SlimeJump must report onRoof. I then hold Horizontal right and step frames until hp drops, with a cap of 60 frames so a slime that never falls cannot hang the test. The slime must have left the roof and landed near the player: x between 4 and 5.25, y between -2.4 and -0.75. Hp must be 2 and the log must contain "[sound] hurt".

The level scene also probably needs solid-to-solid collisions enabled and the game and save masters built in every scene. The scripted input helper, which presses the pause and submit keys, should also feed the generic pause and submit axes. Those changes belong in the other setup files.